The page tests in the RaldaRa test project each sign the demo member in with their own copy of the same steps: start the app, tap the sign-in button, type the demo username and password, and tap login. The dashboard and daily-reading tests have a private helper for this, and the drawer-page tests spell the steps out inline. A change to the login flow or the demo password would have to be repeated in several places and could drift between them. All page tests should begin from one shared way of signing the demo member in.

In this test class a private static LoggedIn builds a new Phone, calls Start, taps SignInButton, types "demo" into usernameEntry and "demo1234" into passwordEntry, taps loginButton and returns the phone. Every test here starts with it: the dashboard, daily reading, prayer center, events and announcements tests. Another test class's OpenFromDrawer repeats the same steps inline before it opens the navigation drawer. DeviceTests already has its own LoggedIn with a password parameter that defaults to "demo1234". It starts from a Started() helper and then taps SignInButton.

The cause is simple duplication. I have three copies of the login sequence, and only the DeviceTests one can take a different password. If the button names, the credentials or the start-up sequence change, the copies can fall out of step. A drawer test might then fail for reasons that have nothing to do with the drawer.

I could pull the shared steps into a new helper class, but DeviceTests.LoggedIn already does this job and can be reused as it is. So I make it internal and add a comment saying the other page tests start from it. Then I delete the local helper here and call DeviceTests.LoggedIn() at each use, and OpenFromDrawer calls it before tapping navigationIcon. No caller here passes a password, so they all get the default "demo1234", the same credential they typed before. One difference needs a look: DeviceTests begins with Started() rather than new Phone() plus Start(). I should confirm Started() does no more than that, or at least nothing that changes the starting state these page tests expect. The Dispose that deletes storage and the MonthAndDay helper stay as they are.

I'm not adding a new test, since this only moves setup code. The existing tests are the check. Each should still reach its page, for example EventsPage after tapping seeAllEventsLabel with four items in the first CollectionView, and AnnouncementsPage after tapping seeAllAnnouncementsLabel. The drawer tests should still open their pages. Because these classes now depend on DeviceTests.LoggedIn, it has to stay internal or wider.